When parameters are read back from an E41 module, the FEC and IO settings come out swapped: one saved with FEC on is shown with FEC off and a different IO mode. Saving that back then changes the module's settings. Reading should show what the module holds, so that a read followed by a write leaves the option byte unchanged.

The byte-to-parameter conversion takes option byte buffer[7] apart. It puts WOR_timing in bits 6-4, IO_mode in bit 3 and FEC_enable in bit 2. The comment says that layout is "unlike the E30 option byte". The packing side, E41_OPTION_typedef, probably puts FEC in bit 3 and IO in bit 2, so the two directions disagree. I'll take the packing order as the reference, since that is what the module is sent, and swap the two masks and shifts here. Changing the packer instead would alter frames already being written. Fixed_enable, WOR_timing and PA_level stay as they are. I'll also fix the comment so it names the right bits.

A test should use a full frame and set the option byte first to FEC only (0x08), then to IO only (0x04). For each, it should read the frame and check the FEC and IO strings. It should then convert back and assert the frame comes out byte for byte the same. That round trip is what stops the two directions from drifting apart again.